The test project works out the path of the site folder (src/CytaRen) in several places. ClientAdminTests, the Shop helpers and a report helper each repeat the same relative path from the test binary folder. Scraping the __doPostBack target of a link is also written several times, with slightly different regexes. When the layout changes, or one regex needs fixing, every copy has to be found and fixed. I want one shared definition of the site folder and of postback-target lookup on the Site test harness, used by all the tests. Test behaviour should not change.

ClientAdminTests has a private static SiteFolder. It builds the path by combining AppDomain.CurrentDomain.BaseDirectory with "../../../../../src/CytaRen" and calling GetFullPath. The news template upload test uses it to read firstpage.jpg and to check that the saved picture lands in images/templates. The popup test uses it to write a file into News/FullPage. Shop.Root is the same expression. The report helper's SiteFolder(folder) builds it again, inline. Postback targets are scraped by Shop.Target, by Link in the shell tests, and by the report helper's Target, which has its own alternation regex.

I'm putting a public static Folder on Site, since every test already depends on that class. Pages write into that folder, so the tests must agree on it. In this file I only drop the private field and point the three uses at Site.Folder. The upload test and the popup test keep their assertions. Nearby files change the same way. Shop.Root goes. The report SiteFolder becomes a plain Combine over Site.Folder, which needs no GetFullPath because Folder is already absolute. A static PostBackTarget(html, id) returns the UniqueID that ends with "$id", or null. I escape the id here, which some of the old copies did not. Returning null lets callers decide what to do. The report Target throws, the shell Target falls back to searching after the text, and the Shop call sites prefix "target:" themselves.

One edge case is the "../../../../../" depth. It stays exactly as it was, so output-folder assumptions don't change. Another is Link, to which the shell Target earlier passed "\\$" in front of the id. Callers that pass that prefix need a look, because the new helper adds `\$` itself. No new test is needed. The existing upload, popup and checkout tests, run against the same files and targets, pin the refactor down.